Integer and float expressions in scripts sometimes give wrong results when operators that should share a precedence level are mixed. Expressions like 8 / 2 * 2 or 10 - 3 + 2 should evaluate left to right, the way people expect from ordinary arithmetic. Today the order seems to depend on the order the operators are declared in, so one of them can be applied before an operator on its left. Multiplication, division and remainder should share one level. Addition and subtraction should share the next. Operators of equal precedence should apply strictly left to right, so existing scripts compute what their authors intended.

In both `ScriptorVariableInt.calcValue` and `ScriptorVariableFloat.calcValue`, the evaluation loop chooses which pending operator to apply next by comparing raw `OPERATOR` enum values. It takes the smallest value, keeps the first one on a tie, and stops scanning early only when the current pick is `OPERATOR.MULTI`. Each enum member is therefore its own precedence level. DIV probably sits after MULTI and MINUS after PLUS, so in 8 / 2 * 2 the multiplication goes first and gives 2 instead of 8. In 10 - 3 + 2 the addition goes first and gives 5 instead of 9. The early break on MULTI alone has the same flaw: it recognises only one top-level operator.

I don't want to reorder the enum, because equal precedence can't be expressed by ordering distinct members. The enum may also be relied on elsewhere, which I would have to check. Instead I'll add a private static `getRank` in each class that maps operators to precedence groups, lower meaning tighter binding. For int, MULTI, DIV and SURPLUS are 0 and PLUS and MINUS are 1. AND, NOR and OR each get their own rank (2, 3, 4), kept in the order they had relative to each other. Anything else is 5. Float has no bitwise operators, so it needs only MULTI and DIV at 0, PLUS and MINUS at 1, and everything else at 2. The selection loop then compares ranks, and the early break fires on any rank-0 operator.

The comparison stays strict. A later operator replaces the current pick only if its rank is strictly lower, so among equal ranks the leftmost wins and evaluation runs left to right. The early break is also consistent: nothing can rank below 0, and the first rank-0 operator is already the correct choice. The comments beside both loops currently describe precedence as following the enum order, so I'll reword them to describe rank with left-to-right ties.

Tests should check that 8 / 2 * 2 gives 8 and 10 - 3 + 2 gives 9 for ints. They should also cover remainder mixed with multiplication, such as 7 % 3 * 2 giving 2, and mixed arithmetic and bitwise expressions, which should keep their current grouping. For floats, 1 / 2 * 4 should give 2 and 5 - 1 + 1 should give 5. Plain single-operator expressions should be unchanged.